Error codes such as "UNKNOWN", "FILE_NOT_FOUND" and "FILE_LOCKED" are written as string literals in many places: the UI error mapper, the command router, the IMAP error classifier, the migration engine and the mocks. A typo here goes unnoticed and sends the UI a code it does not recognise. Each code should be defined once and referenced everywhere.

UiErrorMapper turns exceptions into UiCommandException codes. A TransportException keeps its own Code. OperationCanceledException becomes "CANCELLED". File and directory not-found errors become "FILE_NOT_FOUND". UnauthorizedAccessException and IOException become "FILE_LOCKED". Anything else becomes "UNKNOWN". These are bare literals that must match the codes the transport layer produces and the codes the UI handles. The same strings are repeated in the router, the classifier and the engine, so nothing ties them together and a misspelling still compiles. I am moving the codes into one constants class in ImapMigration.Transport.Common, next to TransportException, because that is where the codes start. The UI side then references them rather than holding its own copy. I will use const string fields so the wire values stay exactly the same.

In this mapper I am replacing FILE_NOT_FOUND, FILE_LOCKED and UNKNOWN. "CANCELLED" stays a literal for now. The pattern order has to stay the same: FileNotFoundException and DirectoryNotFoundException derive from IOException, so they must still match before the IOException arm. The other call sites need the same swap, plus a using directive for ImapMigration.Transport.Common where it is missing. A test should pin the exact string value of each constant, and should check that a FileNotFoundException still maps to FILE_NOT_FOUND rather than FILE_LOCKED.